The marriage window and the marriage shop window are only tested on their first opening. Windows in this game are reused, and each page's setup runs again every time the window opens. If a page adds its button handlers on each setup, reopening the window stacks duplicate handlers. One click would then run the same action several times, and in the shop that means sending several buy requests. The marriage tests should prove that, after the window is closed and opened again, the copy page's buttons carry one handler each and a shop row's buy sends exactly one request per click.

Today the spouse-page test opens the marriage window once. It walks the tabs and checks that the rank page's first button has exactly one `onClick` entry, then closes the window. The shop test opens `MarryShopUI` once, buys a row and watches the count label go from "[34BA45]1/1" to "[F93F4C]0/1". It never checks how many `CG_BuyMarryShop` requests left. Neither test covers a reopened window, and that is where duplicate bindings would show up. On a first opening, a page that binds its buttons in its show or init path looks correct. A second opening is needed to tell "bound once" apart from "bound every time".

For the spouse page I will close `EUID_Marry` at the end of the existing walk and open it again through `OpenMarryWindow`. Then I click the copy tab, `m_lstUIButton[1]`, and assert that the copy page's button at index 5 has exactly one `onClick` entry. Counting handlers directly is stronger than watching for a side effect. It fails even when the duplicate handler does nothing visible. I will also update the summary comment so it says the bindings hold "once, also when the window opens again".

The shop needs a behavioural check, because the purchase is a server request. After the first `ShowUI`, I click the window's button at index 3, which is probably its close button. Then I show the window again, wait for it to be open, and fetch the window's `AttributeList` again, since the old reference may be stale. Before the row click I take `ServerLog.Count("CG_BuyMarryShop")`. After the sold-out answer arrives I assert that the count rose by exactly one. Checking this only after the label changes is deliberate. By then any extra handlers would have fired in the same click, so a double send cannot slip past a check made too early. The later gift-box tab steps stay as they are.

One edge case: if index 3 is not actually the close button, the second `ShowUI` would just find the window already open, and the test would prove nothing about reopening. I should confirm that index in the shop prefab, or assert the window is closed in between. Also, the marriage window must be closed at the end of every path, so later tests in the class do not start with it open. The last step still calls `CloseUI`.

If either new assertion fails, the fix belongs in the page logic, and that code still needs a look. Binding should happen once per component lifetime, or the handlers should be cleared before they are added again. It should not be patched in the tests. The same reopen-and-count pattern fits the other windows being checked alongside this one.